Two local variables in the TAX.HTKK.Business declaration code have names that say nothing about what they hold. One is the column/row pair for cell "S_33", where the amount written out in words goes. The other is the first sheet's info object. Please give them descriptive names so the code is easier to read and maintain, without changing behaviour.

In the block that writes the amount in words, the code reads the value of "BF_33" from the first sheet. It gets the cell coordinates for "S_33" from GeneralFunctions.ArrayCellId into a variable named array2. It converts the value with MoneyHelpers.MoneyToText and writes the text into Cells[array2[1], array2[0]]. The name array2 hides that this is the target cell for the amount in words. The comment already explains the swapped index order, so a name like amountInWordsCell makes the line read on its own. In the click handler, hTKKCMCSheetInfo just repeats the type name HTKKCMCSheetInfo, so sheetInfo is clearer.

This is a pure rename inside each method. Every use of these locals within its method has to be updated, and that still needs a look through the rest of each method. The index order [1], [0] must stay exactly as it is. No test is needed beyond confirming the project builds and the S_33 text and the row 10, column 1 button behave as before.